The text-command host that drives the game crashes on a malformed command, such as "tap" with no name or "wait x" with a non-number. That ends the session and the test run. Instead, it should print the command usage and keep reading input.

Right now the read loop calls Execute on each line with nothing around it. Execute only prints the usage text in its default branch, for unknown verbs. A known verb with a missing word probably indexes past the end of the split words and throws IndexOutOfRangeException. A word that is not a number, as in "wait x" or "press a b", probably throws FormatException when parsed. Either exception escapes the loop and kills the host. I could add length checks and TryParse to every case, but one guard in the loop covers all of them. It catches only those two exception types, so other failures still surface. I'll move the usage string into a shared constant so the default branch and the handler print the same text.

After the usage is printed, the loop should still write the "--" separator and the screen, so the output format stays the same. The progress test should feed "tap" and "wait x" into a session, assert that "Commands: tap NAME" appears, and confirm that the later commands still run normally.